Resetting the configuration to defaults does not clear every saved input binding. If a button id is not in the defaults file and was rebound in an earlier run, the reset misses it. After a restart, that stale binding comes back from PlayerPrefs even though the user asked for defaults. The reset should clear every input binding the user has ever stored, whether it was made in the current run or a previous one. "Reset" should really mean a clean slate across restarts.

Today each binding is written to PlayerPrefs under m_InputKeyPrefix plus the button id. Bindings are cleared by walking m_KnownIds and deleting that key for each id. m_KnownIds starts with the ids from the defaults file and only grows through AddKnownId when SetInputCodes runs. In a fresh run, m_KnownIds holds the defaults plus whatever was bound since startup. An id that is outside the defaults and was bound in an earlier run is unknown, so the reset never deletes its key. PlayerPrefs cannot list its own keys, so the list of ids has to be stored somewhere.

My plan is to keep the whole known-id list in PlayerPrefs under a single key as a space-separated string. SetInputCodes writes that list after AddKnownId, and the single PlayerPrefs.Save moves to after both writes so they are saved together. When the defaults are loaded and the file ids are added, I read that key back through SplitCodes and pass each id to AddKnownId. AddKnownId is already used for every id, so duplicates are probably already handled. The reset deletes the list key along with the per-id keys, so the next run starts with only the defaults. Storing the whole list rather than only the extra ids keeps the write simple.

One edge case is ordering. The stored ids are merged only when the defaults load, so that load probably has to run before a reset. That still needs a look. The test should bind a non-default id such as "keyboardleft.stick" in one run. After Engine.Reset it should reset in a later run, restart again, and check that GetInputCodes for that id comes back empty while the default bindings are still intact.